If a pie chart's AngleSpan sweep is interrupted before it finishes, by playing another animation or by stopping the current one, the pie's labels stop following later redraws. Rotating the pie afterwards leaves the rim labels where they were. Labels should keep tracking their slices on every redraw, however the sweep ended.

The sweep coroutine removes Redraw from PieChart.OnRedraw at its start. This keeps label origins from being recalculated on every animated frame, and the listener is attached again only when the sweep completes. Play, and the stop path further down, both stop a running coroutine with StopCoroutine. When currentAnimation is AngleSpan they call ResetIveLabels, because an interrupted sweep leaves labels scaled. Nothing in either path restores the listener, so after an interrupted sweep Redraw stays detached for good. From then on label origins never update on a redraw.

The fix is to add the listener back in both interruption branches, next to ResetIveLabels, under the same AngleSpan condition. Only that mode removed the listener, so only that mode should restore it. Adding it unconditionally could register Redraw twice. A try/finally inside the coroutine would not help, because StopCoroutine does not run the finally block. I also need to update the coroutine's comment to say that stopping reattaches the listener as well.

A test should start a long AngleSpan sweep and replace it with an OverTime play before the sweep ends. It should then change StartAngle and assert that a rim label's Point1Offset moves.